Saving an SMU sweep setup with XmlSerializer does not work today. The interface-typed values (start, stop, compliance, power compliance and their arrays) block or garble serialization. Setups should round-trip through XmlSerializer so that measurement configurations can be saved and reloaded.

This abstract sweep setup base exposes Start, Stop, Compliance and PowerCompliance as IQualifiedDouble, which is an interface. It also exposes the plural read-only arrays of IQualifiedDouble. XmlSerializer cannot handle interface-typed members. When it reflects over any derived sweep type, these members probably make it fail or drop them. The sibling classes are being fixed the same way: Offset, Ratio, Compliance, Ranging, Scale and PulseBase get XmlIgnore. Where a value has to persist, it goes through a concrete-typed companion such as PulseBaseIO or ISweepIO.

Here I only mark the eight abstract members with XmlIgnore. I keep the abstract members and do not retype them. Their IQualifiedDouble contract is used by callers, and the sweep's numeric data is probably stored elsewhere in concrete form. I still need to confirm that the derived classes' overrides carry the attribute or inherit it, as the synchronous sweeps do explicitly for their overrides. A test should serialize and deserialize a concrete I and V sweep setup and check that start, stop and compliance survive.